If the saved last-draw time or last auto-open-draw time can't be parsed, it is silently ignored. The in-memory time keeps whatever it held before, and the bad stored value stays put to fail again on every load. An unreadable stored time should count as missing and be repaired.

Today, when the stored string for LastChoujiangTime is present but DateTime.Parse throws, the catch block is empty. The field keeps its previous in-memory value, probably the default, and nothing is written back. So the corrupt string survives and breaks every later load the same way. LastAutoOpenChoujiangTime has the identical empty catch. I want a parse failure to behave like an absent value. In each catch I'll set the time to DateTime.Now.AddDays(-1) and call the matching Refresh method, RefreshLastChoujiangTime or RefreshLastAutoOpenChoujiangTime, which presumably persists it. I still need to check that the missing-value branch uses the same fallback, so both paths agree.

Going back a day means the draw is probably treated as available rather than locked out because of bad data. I'll update the stale comment that describes the old behaviour. A test should seed an unparseable string for each key, then load. It should assert that the time is about a day ago and that the stored string is replaced with one that parses cleanly on the next load.